Some methods in ReminderBuilder, BuildReminderText and BuildReminderList, hold their return value in a local variable that is preset and only assigned just before returning. This adds noise to code that is already hard to follow. These methods should return their values directly, with identical behaviour, so the logic is easier to read and review.

In BuildReminderText, res starts as string.Empty and is only ever set to the string.Format result, which is then returned. BuildReminderList keeps a bool res preset to false. It is returned as-is from the cancel-download check inside the loop, and set to true just before the final return. Nothing else reads or writes either variable, so each one only passes a constant or a single expression through to the return. I'll drop both locals and return string.Format(...), false, and true directly. This is the same cleanup being made in the similar report builders. I'm not touching anything else in these methods.

Behaviour must not change. On cancel, argLines has already been assigned a new list and may hold partial lines, and the method still returns false. On completion it returns true. The format string from resources still takes its four arguments in the same order. A test should pin down that false is returned when GetIsCancelDownload is set, that true is returned otherwise, and that the reminder text matches the current output.